In PVP battles the player never gets control of a tank. StartRound sends the ready notice to the server and returns before any unit is handed to the player, so the HUD has no tank to drive or fire with. In PVP, the local player's own tank should come under their control, whichever side it is placed on, before the round waits on the server. Separately, in campaign rounds with a cut scene, the cut-scene screen stays up after the cut scene ends or is skipped. It should be gone when the battle starts.

StartRound prepares both fronts, then checks for PVP. In PVP it sends C_2_S_READYBATTLE_NTF and returns right away. Only outside PVP does it call SetControlUnit, and then only when m_player is null, with the first unit of the Player list. So in PVP m_player stays empty, and nothing the HUD drives (movement, fire) has a tank to act on. Hard-coding the first Player unit would be wrong for PVP, because the local tank may sit on either front. It could be anywhere in the Enemy list.

I'll move the control hand-off above the PVP early return and keep the same null guard, so a tank already placed isn't replaced. Outside PVP the choice stays the first Player unit. In PVP I'll search the Player list and then the Enemy list for the unit whose m_tankParameters.puid PVPMgr reports as the local player. I'll use First rather than FirstOrDefault. If the local tank is missing, the level is broken, and a clear failure beats silently leaving the player with nothing. This needs System.Linq. The PVP path keeps sending the ready notice and returning, so the server's clock still starts the round.

For the cut scene, the completion callback currently just calls StartBattle, and UI_CutScene is left showing. I'll hide UI_CutScene in that callback before starting the battle. This probably covers both skip and natural end, but I should check that PlayCutScene calls the callback in both cases.

Tests should build a real PVP battlefield and assert three things: m_player is the local player's tank, it is under control, and it moves on W and fires from the HUD's fire button. The campaign cut-scene test should assert that UI_CutScene is no longer shown after Btn_Skip.